The Worldpay verification-method mapping still returns the old EFTVerificationMethod member names, which no longer match the shared domain enum. Those names need to be brought in line so the plugin builds and reports card verification methods the way other plugins do.

Right now the mapper converts Worldpay's verification codes "1", "2", "8", "9" and "10" to the old EFTVerificationMethod names CredentialOnFile, CardPresentPin, Undefined, CardPresentNOPin and CardPresentSig. Anything it doesn't recognise falls back to CardPresentNOPin. The shared domain enums are being renamed across the plugins. The Rennerix, FreedomPay and Adyen code is moving to LoggingLevel.FATAL, TransactionType.Unknown, SettingType.ReceiptLineWidth and similar, so this file has to use the new members too: CNP, OnlinePIN, Unknown, None and Signature.

I'm keeping the meaning of each code exactly as it is and only swapping the names. The fallback stays "no cardholder verification", which is now None. It does not become Unknown, even though "8" maps to Unknown. Changing the default would change behaviour, and that is outside this rename. It still needs checking that every new member exists in the enum and means what the old one did. A test should map each code plus an unrecognised value and pin the expected member for each.